The AsyncWriter constructor takes a boolean named bType that decides whether frames go out through DeviceIoControl or WriteFile. The name says nothing about that, so callers and readers have to dig into the body to learn it. The parameter should read clearly at the point of use.

Today AsyncWriter's constructor accepts a SafeFileHandle, a name, and a bool called bType. When bType is true, the constructor binds the handle to the thread pool with ThreadPool.BindHandle to get an I/O completion port, and then it stores the flag in m_DeviceIOControl. So true means the DeviceIoControl mode and false means the WriteFile mode. The class summary also points at bType, so the documentation is just as opaque as the signature. I am renaming the parameter to useDeviceIoControl, which matches the field it feeds, and updating the summary to use the new name.

I am keeping it a boolean rather than introducing an enum. The field is already a bool, and an enum would force changes at every call site for little gain. Renaming the parameter does not change behaviour or the positional call sites. Any caller that passes it by name as bType: would break, so I still need to check for named arguments. A test only needs to confirm that passing true still selects DeviceIoControl and that passing false still selects WriteFile.